When I switch to another symbol in the create-price-alert form, the price field fills with the new symbol's bid, but it is formatted at the old symbol's digits. For example, a 5-digit price can show wrongly rounded or truncated. The field should show the new quote at the new symbol's precision.

In OnSymbolChanged I call SetDefaultPrice first. That sets the price to the new symbol's quote and raises the SpotPrice change. After that I hand the symbol to _tabletFullScreenChartContext, and only then raise PipSize and Digits. So a view bound to both SpotPrice and the digits setting formats the new price with the precision it last heard about, which belongs to the previous symbol. I'll raise PipSize and Digits before SetDefaultPrice, so listeners learn the new precision before the value arrives. Delaying the price update or re-raising SpotPrice afterwards would also work, but it is more fiddly than fixing the order.

On Android the binding order matters too. MaxDigitsAfterDot has to be bound before the validated SpotPrice binding, so on first bind the control also gets its digits before the value. A test should change the symbol's quote and check two things: SpotPrice equals the new bid, and Digits is raised before SpotPrice.